The grid control's state object is missing several things that applets built on the old grid API rely on. Those applets now include the dashboard items hosted on the start page. An applet cannot look up a row's cell by internal column id, and it cannot clear the grid's selection through the selected-rows list. It also cannot ask for a refresh without passing a flag. Rows added on the page start out empty instead of holding the columns' default values. A grid cannot restrict adding, editing and deleting to users with a given access id. Applets should be able to use the grid as they did before.

The grid state already exposes a row's cells through an indexer taking a column id. That lookup falls back to the data field and then to the row item's value by that path. Applet code written against the old API calls `GetByInternalColumnID`, so the simplest faithful answer is a named method that returns `this[columnId]`. Reimplementing the lookup would risk the two paths drifting apart. In the same way, `Refresh(bool)` exists, and callers expect a parameterless `Refresh()` that keeps pending edits, so it forwards `false`.

Clearing the selection is harder. `SelectedRows` builds a fresh row collection each time from `AllRows()` filtered by `m_SelectedKeys`. Clearing that collection alone would change nothing, because the next read rebuilds it. I give the row collection a `Clear()` that empties its list and then runs an internal `Cleared` action when one is set. The selection getter sets that action to clear `m_SelectedKeys`. Other row collections leave it null, so their `Clear()` only empties the list. A test should check that `SelectedRows.Clear()` makes a later `SelectedRows` empty, and that clearing some other row list leaves the selection as it is.

`AddRow` currently stores an empty value dictionary for the new key. I fill it from `m_Columns`, taking each column whose `DefaultValue` is not null, which is not a button, and whose `Key` is non-empty. Button columns and keyless columns have nowhere to store a value, so they are skipped. A null default means a cell with no stored value, as before. A test should add a row and read back its defaults, checking that a button column with a default contributes nothing.

For access control I add `AddAccessID`, `EditAccessID` and `DeleteAccessID` to the state, where 0 means no check. The control mirrors them as properties. It combines each one with `CanAdd`, `CanEdit` and `CanDelete` through a user check on the page applet's `CurrentUser.HasAccess`. That combined check then replaces the plain flag checks for posted edits, delete and add commands, column editability, and whether the delete-button column is shown. Keeping the ids on the state means they persist with the rest of the grid settings. If there is no page, applet or user, a nonzero id denies access. Tests should cover a user without the id: no edit inputs, no delete column, and ignored add or delete posts.

The start page now creates dashboard item applets itself and routes their grid rules to them. That is probably why these calls matter now. Existing callers of `Refresh(bool)` and the indexer stay as they are.